For game ids 19 through 22, 27 and 28, every request goes out with the bare base state code. The kind suffix is lost. Chat, sticker and viewer requests for these games therefore carry the same state as room requests, and the server cannot route them apart. These ids should follow the rule the other games already use: the type base plus the request-kind suffix. This would make the routing consistent across all game ids from 1 to 34.

GenerateStateFromGameIdAndLastTwoDigits maps a game id to its base, a multiple of 200, and adds lastTwoDigits. Ids in pairs share a base, so 1 and 2 both yield 1200 plus the suffix, and any id outside 1-34, including 0, yields 0. Six cases break this pattern. Ids 19 and 20 return 3000 + 0, ids 21 and 22 return 3200 + 0, and ids 27 and 28 return 3800 + 0. The inline comment and the summary both admit that these games send the same state for every request kind. That merging is the bug: a chat or sticker request for game 19 arrives as 3000, which cannot be told apart from whatever request kind routes on the bare base. I'm making these six cases return base + lastTwoDigits like their neighbours. The bases stay the same, and each pair still shares one. I'm dropping the comment that explains the dropped suffix, and I'm removing the sentence in the summary about 19-22 and 27-28 so the documentation matches.

One alternative is to special-case particular suffixes per game. That would keep the irregularity and give no clear benefit, since the surrounding cases show the uniform rule is intended. Callers that pass 0 for room requests still get the bare base, so those requests are unchanged. The server side probably needs a look to confirm it handles the suffixed states for these game types. A test should check 19 with suffix 1 giving 3001, 22 with 10 giving 3210, and 27 and 28 giving 3800 plus the suffix. It should also check that 0 and 35 still return 0.